Three main-menu problems need fixing. First, creating a game ignores the Deathmatch/Team Deathmatch choice: every room is created as F8test. Second, opening a panel without closing the others also opens every other panel, when those panels should stay as they were. Third, when a room-list refresh returns fewer rooms than before, the row of the room that is gone stays on screen. Players should get the mode they picked, see only the panels they asked for, and see a room list that matches the server.

In `CreateGameViewer`, `StartGame` calls `ServerGameSettings.CreateRoom` with a hard-coded `GameModeEnum.F8test`. A comment there admits that the DM/TDM selection kept in `gameMode` is never passed on. The fix is to pass `gameMode` itself. I don't want to map the selection to a mode again at that call, because `gameMode` already holds the enum value. In `MainMenuWindowsBase`, the panel loop closes a panel in one branch and runs the open/fade-in logic in a bare `else`. So when others are not being closed, probably every panel falls into that `else` and gets opened. Narrowing it to `else if (ui.GetPanelId() == panelId)` means only the requested panel opens. The others are left alone, which keeps the main panel active and any closed panel closed. The first-load full-alpha behaviour in that branch is untouched.

The room-list fix lives in the find-game viewer. I still need to check how it reuses row objects. My guess is that a refresh only fills and activates rows up to the new count and never deactivates the rows past it, so a row left over from a longer list stays visible.

For tests in `MenusTests`: after the exit flow, call `OpenPanel("Shop", false)` and assert three things: Shop is the current panel, MainMenu is still active, and Profile stays inactive. In the create-game test, call `SelectDM()` before `StartGame` and expect `Deathmatch` in the room's mode property. In the find-game test, first confirm the second row is inactive. Then leave, create a second room, refresh, and see that row become active. Finally make the room invisible, refresh again, and assert the row is deactivated.